After a career race, the championship standings show only the points the player earned. The opponent's result from that race is never saved under its name, so its row stays empty unless something sets it by hand. The standings should rank every driver in the event, opponents included, by the points each earned in the race itself.

The career test for a won race currently fakes the opponent's standing. It sets Fierce_Points to 4 before the race, and the standings then show Brave with 9 and Fierce with 4. The 9 comes from RaceResults, but the 4 is only the seeded value. That means RaceResults stores the event's status, rating and the player's points but does nothing for the AI driver who finished behind. For the fix, RaceResults should also write the opponent's points under the key for its driver name. It should use the name the event assigns, which the race tests now show as Fierce for Event 0 (they used to expect Saqr). That keeps the event data, the InfoBoard label and the standings key consistent. The ranking in ChampionshipResult can probably stay as it is, since it already reads points by name.

In the test I drop the seeded Fierce_Points and expect the stars column to read 9 and 6, with the driver order still Brave then Fierce and the cup image still shown. The 6 has to come from the race alone. I still need to check how RaceResults derives the opponent's points. I should also confirm that running this race again adds to the opponent's existing total rather than overwriting it.